Several dependency classes no longer compile or could bind to the wrong type. They refer to the EDD data object types through a relative `DataObjects.` or `CoDIA.` prefix, and that name can now resolve inside the surrounding `ZenbeFen...CoDIA` namespaces. The references need to name the framework types without ambiguity so the generated dependency code builds again.

Right now `DoCalculate` casts `this.DataObject` and `_arguments[0]` using the partial name `DataObjects.EDDEnumerated16DataObject` and `DataObjects.EDDBitEnumerated16DataObject`. A partial name like that depends on how C# looks up names through the enclosing namespaces and using directives. The project has namespaces such as `ZenbeFen.Components.CoDIA...`, so `CoDIA` or `DataObjects` can bind to a nested namespace before the framework one. The generated model classes already write `global::CoDIA.Extension.Frameworks.EDDDataObjects.DataObjects...`, so I take that form as the convention. I could add a using alias or rename namespaces instead, but that touches more code and still relies on lookup order.

Behaviour does not change. The `as` casts still give null when the type is wrong, and the read-only and lock logic stays the same. The sibling dependency files need the same qualification, including `CalcInfo` in the method signature and the `Log.Debug` call. The check I rely on is that the project compiles. A test could also confirm that each dependency gets a non-null object when given the right argument types.